In the add-in, a registered file type that has no open command (or an extension without a class) crashes the attachment-type lookup, when it should simply show the generic application icon. The tests should cover that case so the lookup keeps tolerating such registry entries.

Today the test fixture in AddInTests registers .ottxt as "ottxtfile" with the description "OT Textdatei", and it always creates an empty Shell\Open\Command key. That masks the path where the add-in walks the registry: the production code opens the class key, then calls OpenSubKey(@"Shell\Open\Command") and immediately calls GetValue on the result. If that key is missing, the result is null and GetValue throws. A missing class key or extension value fails the same way. So the fixture should stop creating the command key. Then the tests go through the case the lookup now has to handle: a class with a description but no open command.

The lookup itself gets null checks, so that it falls back to the generic icon instead of throwing. I'll update the fixture's summary to say the file type has no open command. A test should pin down that the description "OT Textdatei" is still picked up and that no exception escapes when the command key is absent. Cleanup after each test probably still removes both keys, but I'll check that.